SetMembers_FromPackageData throws EndOfStreamException on package buffers of 22 to 25 bytes. That is because it accepts anything of 22 bytes or more, but the header it reads is 26 bytes long. Such short buffers should be rejected cleanly by returning false, just as shorter or null buffers already are.

Today SetMembers_FromPackageData returns false when iMessageLength is below 22, then reads the header through a MemoryStream and BinaryReader. The summary lays the header out: an 8-byte command name, four UInt16 fields (format, version, received version, header data), 6 more bytes and a UInt32 length. That adds up to 26 bytes, so a buffer of 22 to 25 bytes passes the check and then runs out partway through the read, which throws instead of returning false. The fix is to make the guard match the layout and require at least 26 bytes. I'll also rewrite the summary so it no longer describes the mismatch and just states that 26 is the minimum.

I prefer this to catching EndOfStreamException around the reads. A length check keeps the early-return contract the comment already promises: short or null buffers return false and leave the members at their earlier values. A catch could leave some members half-written. Whether subclasses overriding this virtual method lean on the old 22 threshold is something I still need to check. Tests should pin down that 25 bytes returns false without throwing and leaves the members untouched, and that 26 bytes parses.